The test host can only publish a method-and-data pair that it serializes into a JSON envelope. A test that needs to send a malformed message, such as "not json", has to reach into the container and the RabbitMQ client itself. The host should also accept a raw text body, so such tests stay short and use the same routing.

Right now the test host's Publish(method, data) resolves RabbitMqFabric from Container, gets the client for Broker, sets the route key to DeviceGuid joined with ComponentKey, and sends the JSON-serialized method/data object. A test that checks how the terminal handles a malformed payload can't use it, because the body is always wrapped and serialized. So that test repeats the whole resolve, GetClient and route-key chain inline, and the routing format now lives in two places.

I'll add a Publish overload that takes a plain string body and does the fabric lookup and routing. Then the existing Publish(method, data) becomes a thin wrapper that serializes and calls it. The routing stays in one spot, and the structured overload keeps its behaviour. The inline call in the malformed-message test becomes host.Publish("not json"). The doc comment needs rewording to match. That test should still pin down that a non-JSON message on the queue doesn't prevent the tasks published after it from being processed.